The sale flow on the fiscal device reports success in cases where the receipt was not actually completed. A paper-out during the MF (fiscal close) step is ignored when the ticket merely looks fiscally written. A ticket that is fiscally written but has no MF printed is accepted as closed. A batch item-sale timeout counts as harmless if any item at all is on the ticket. The last split-payment part is fitted to the whole device balance, not to the part still uncovered. Paper-out should be recoverable, and success should only be returned when the device state really matches.

In the MF step the code gets `rcMf`, refreshes the ticket, and only handles failure when the MF is not printed, the ticket is not fiscally written and `malDevam` is false. That means a paper-out reported by `rcMf` is skipped whenever `TicketMaliYazildi` is already true or `malDevam` is set. The flow then carries on as if nothing happened. I want paper-out to force the failure branch whenever the MF is not printed, so `FailPaperRecovery` runs. I also assign `rc = rcMf` so the later close logic sees the MF result. That logic checks `nakitDos2` (2341 or 2080) and `IsBelirsizDllHatasi(rc)`, and probably should not read a stale earlier code.

In print-close, and again in the payment/MF flag recovery path, `TicketMaliYazildi` is treated the same as `TicketMfBasildi`. A fiscally written ticket whose MF was never printed is not a closed receipt, so it should not produce "print-close ok". From now on only `TicketMfBasildi` or the `nakitDos2` codes count. This is stricter, so a ticket that only reached the fiscal-write stage now falls through to the non-success handling. I need to make sure that path does not void a ticket that is fiscally written. The void-on-failure helper elsewhere already skips voiding such tickets.

The batch item-sale timeout check accepts `totalNumberOfItems > 0`. On a ticket that already had items, or after a partial batch, that hides lost lines. I take a snapshot of `totalNumberOfItems` before the call and require the refreshed count to be at least the snapshot plus `items.Count`. The resume-path batch check elsewhere moves the same way, to at least `items.Count`.

For split payments, the last part was only corrected when it was non-positive or above `cihazKalan + 1`, and then it was set to the full `cihazKalan`. That ignores the earlier parts and can overpay. Now, when `cihazKalan` exceeds the sum of the other parts, the last part becomes exactly the remainder. Otherwise it is left as is, and the total is recomputed after.

Tests should cover:
- a paper-out `rcMf` on a fiscally written ticket, which should go to paper recovery;
- a fiscally written ticket with no MF, which should not return ok;
- a batch timeout with a partial item count, which should fail;
- a split payment where the device balance is above the other parts, where the last part should equal the difference.